When a blueprint unlocks at the current level, the code that builds its unlock popup stores it in a local variable named as if it were a level-up popup. This misleads anyone reading or extending the popup queue logic. The variable should be named for what it actually holds.

In the loop over blueprints, when `blueprint.requiredLevel` equals `currentLevel`, the code instantiates `m_blueprintUnlockPopupPrefab` into a `Popup.BlueprintUnlockPopup` local called `levelupPopup`. It then adds it to `m_popupQueue`, assigns the blueprint and icon, and builds the title from `UNLOCKED_MESSAGE` plus the blueprint name. The name probably came from copying nearby level-up popup code. It suggests the wrong popup type and invites confusion, especially if a real level-up popup variable lives in the same method.

I'm renaming the local to `blueprintPopup` and touching all five uses within that block. The variable is scoped to the `if` body, so nothing outside it needs to change. Behaviour should not change: same instantiation, queue order, blueprint, sprite and title text. A check only needs to confirm the code compiles and that unlocking a blueprint still queues a popup with the right icon and title.